In the tree-spawning script, the local variable that holds the randomly chosen spawn point is called `indexs`. The name is misspelled and vague, which makes the selection logic harder to read. It should get a clear, descriptive name, and spawning behavior must not change.

Inside the spawn loop, the code draws `Random.Range(1, 5)`. With integer arguments the upper bound is exclusive, so the value is 1 through 4. It stores that value in `indexs`, and four separate `if` checks compare it to 1, 2, 3 and 4 to instantiate `veg` at `point1tree` through `point4tree`. The name `indexs` reads like a typo of "indexes" and suggests a collection rather than a single chosen point. The nearby comment already explains that the value picks one of four points, so the variable should say the same thing. I'll rename it `pointIndex`.

This is a local-only rename, so nothing outside this block references it and no other file needs to change. I'm deliberately not collapsing the `if` chain into an array lookup or an `else if` ladder. Either would be a separate refactor, and I want this to stay purely cosmetic. There is no behavior to test beyond confirming the script still compiles and still spawns at one of the four points.